The basic information panel shows wrong defense values once current or maximum defense goes above 32767. The values wrap, often to negative numbers. The panel should show the exact defense values it is given, across the full range of the int parameters, as it already does for the monster counts.

SetParameter takes defense_now and defense_max as int, but it casts them to short before storing them in m_DefenseNow and m_DefenseMax. The comment there even says that values above 32767 do not fit. Any larger defense silently wraps to a negative or unrelated number. The monster fields are int and do not have this problem. The fix is to make the two defense fields int and assign directly. I could clamp to short.MaxValue instead, but then the display would still be wrong, and nothing in the signature calls for a narrower type. I'll also rewrite the comment so it matches.

Whatever reads m_DefenseNow and m_DefenseMax later, probably for text or a ratio, still needs a look. Code that relied on short arithmetic or did its own casts might behave differently now. A test should pass values above 32767, such as 40000 and 50000, and check that they are stored and shown unchanged. It should also check that small values still behave as before.